In ResolveSelectInputViewNextNavigation, the local that holds the result of GetNextDeviceForInputSelection is named currentDevice1. That reads like a second copy of the current device and makes the navigation choice hard to follow. It should be renamed to say it is the next device, with behaviour unchanged.

The method reads the cursor device from m_activityStore.CurrentDeviceWithInputsCursor into currentDevice. It then asks the store for the next device for input selection and stores that in currentDevice1. If ShouldWeShowActiveInputPage(currentDevice) is true, it returns ActiveInput. Otherwise, if currentDevice1 is not null, it returns NextInput. The name currentDevice1 suggests a copy of currentDevice, so a reader could think the NextInput branch checks the current device when it actually checks whether another device still needs input selection.

I'll rename the local to nextDevice and update its single use in the null check. This is a pure rename: the call order, the condition and the return values all stay the same. GetNextDeviceForInputSelection is still called before the active-input check, as it is now. I'm not changing that order, because the call might affect store state and that needs a separate look. Nothing else in the method or file has to change. Existing navigation tests should pass untouched. If coverage is missing, a test should confirm that NextInput is returned only when the next device is non-null and the active input page is not shown.